Calling the lottery manager to fetch spins or scratchers from the server always requires passing both the purchase-success and server-failure flags, even though most callers just want the plain fetch. Callers should be able to request only a count, with the flags off by default, so call sites stay simple.

Right now GetSpinsFromServerCoroutine and GetScratchersFromServerCoroutine each take a count plus two required booleans, showPurchaseSuccess and isFromServerFail, which they store into myShowPurchaseSuccess and myIsFromServerFail_Spinner or myIsFromServerFail_Scratcher. Every caller has to spell out both flags, and the common case is probably false for both. Giving the two booleans default values of false keeps every existing call working unchanged and lets new or simplified callers pass just the count. I prefer this to adding separate overloads, which would duplicate entry points for no gain.

The defaults must be false, so that a caller omitting them gets no purchase-success display and is not treated as a server-failure retry. Other call sites in the project may now drop the redundant false, false arguments, and I should look over them. A test should check that calling with only a count leaves both stored flags false, and that explicit arguments are still honoured.